The round-trip test for lifting BASIC programs into readable statements covers only a few statement kinds. There is no check yet that the rest of the language gets through. That includes DIM, POKE, WAIT, SYS, CMD, RESTORE, CLR, STOP, NEW, LOAD, SAVE, VERIFY, GET, INPUT, GOSUB/RETURN, RUN, and the TI, TI$, ST and π variables. Each of these should be shown to lift into readable text and compile back to the same bytes, so that regressions are caught.

EachStatementKindIsLiftedAndCompilesBackToTheSameBytes compiles a source program with Basic.Compile, lifts the image to text, and checks both the text and that recompiling gives identical bytes. The current inline cases cover READ/DATA, PRINT with a trailing semicolon, GOTO and number formatting. Most other statement kinds and the system variables have no coverage. I want one dense case that strings them all together rather than many tiny rows, since the property under test is the same.

The expected text has to match what the lifter probably produces, not what I typed. Lines 10 and 20 probably merge because nothing jumps to 20, so line 30 renumbers to 20 and GOSUB 30 becomes GOSUB 20. RUN with no argument probably lifts as CLR:GOTO 10, so that is what I expect. TI+ST+{PI} probably prints as (TI+ST)+{PI}, which is the left-associative tree made explicit. I'll keep NEW at the end of line 10 and RUN last, so the test shows control-flow terminators are handled without dropping the statements that follow. The byte-identity assertion is the real pin. The text assertion documents the normalised form.